When a resource is deleted along with the media objects that use it, any object that belongs to a media object group stays listed as a member of that group. The chapter is left holding groups whose members are gone. Objects removed for good should leave their group, a group emptied this way should disappear, and undo should restore the group with all its members.

Right now RemoveMediaObject takes an object out of the track's list and runs cleanup afterwards when cleanUpMediaObject is set. Nothing on that path touches the object's group membership. An object can therefore be removed, whether alone, with its track, or with its resource, and still be counted as a group member. Deleting the resource is the easiest case to reproduce. I'd rather not special-case the resource-deletion command, because all three removal routes end up in RemoveMediaObject. So I'll put the fix there: if cleanUpMediaObject is true and IsReferencedByMediaObjectGroup holds, call MediaObjectGroup.RemoveMember before removal proceeds. A removal without cleanup is probably a move or a temporary detach, so membership has to survive it. That is why the check depends on the flag. I expect RemoveMember to drop the group from the chapter once it empties, but I still need to confirm that, and also that undo records the membership so it can be restored.

I'll extend the existing test. It adds a second layer, places one dome object on each track, groups the two, and deletes the resource. The test should then show the first track emptied, zero group members, and no groups left in the chapter. After undo, the original group should be back on dome and hold 2 members.